Constructors and several public methods across the desktop and core projects start with hand-written argument null checks. Some use `?? throw new ArgumentNullException(...)` on every injected dependency. Others use `if (x == null) throw` blocks. These checks add a lot of boilerplate to every class that takes dependencies, including this view model's constructor with its fourteen services. The style is also inconsistent between the two forms. The dependencies all come from the container. The wanted outcome is constructors and methods that simply assign or use their arguments, with less noise and one consistent style.

This constructor assigns each of its injected services (the splash screen and start view models, file manager, application initializer, user authenticator, view manager, cancellation coordinator, home view model, auto-update manager, dialog stack, logging, scheduler helper, object factory and preferences storage) through `?? throw new ArgumentNullException(nameof(...))`, then creates the `CompositeDisposable`. The same pattern, or the longer `if (x == null)` form, appears in the user storage path provider, the authenticator-style class with the login executor, the view manager, the new-lorvino creator base and the lorvino list view model. I am removing the guards in all of them rather than switching to a shared guard helper. A helper would still keep one line per argument, and the goal here is to drop that noise entirely.

The behaviour change is small but real. A null dependency no longer fails fast at construction with a named parameter. It surfaces later as a `NullReferenceException` when the field is first used. In this constructor none of the fields are dereferenced, only stored, so a null would go unnoticed until some later member touches it. Other constructors do use their arguments right away. The storage path provider calls `storageIdentifierProvider.RootFolderName` and `registryStorage.GetValue`. The list view model subscribes to `lorvinoFilterProvider.CurrentFilterChanged`. Those will still throw on null, just with a less helpful exception type.

Any unit tests that assert `ArgumentNullException` for null constructor or method arguments in these classes probably need to be deleted, so I should search the test projects for them. `using System;` may become unused in files where it only served the exception. The remaining tests should still confirm that these types construct correctly when given real mocks.